While the module reads or writes the coefficients, its business object disables the container's tool bar areas and enables them again when it is done, whether the operation completes or is cancelled. The tool bar buttons do not follow this state. Read and write coefficients, save, load, balances and generate grid should grey out while their area is disabled and come back afterwards. Otherwise a user can start a second operation in the middle of one that is already running.

In this presentation class, SetAreaProperties is inherited unchanged, so every area-state notification goes to the base handler. The business object now disables the UI before it reads or writes the coefficients and sends the container back at the end, complete or cancelled. A profile that names no device model parameter also ends in the not-complete path, which cancels the action. The areas involved are NotVirgin, Export, Import, ReadFromDevice and ToolBar.WriteToDeviceArea. The base handler probably does not know which tool bar items belong to these module-specific areas, so the buttons keep whatever state they had.

I will override SetAreaProperties in this class. It maps each of those area IDs to its ToolbarID items. For each item it sends an EnableItem notification to ToolBarViewModel carrying area.IsEnable, and then calls FireUpdate once. Any other ID goes to base.SetAreaProperties, so areas I don't own keep their current behaviour. I prefer this to having the business object address individual buttons, because the BO already speaks in areas and should stay unaware of the view's item IDs.

The area comes from the first element of the arguments array. If there are no arguments, or the element is not an IAreaContainer, the area is null. In that case the switch falls to default and calls the base before area.IsEnable is ever read, so no null dereference is possible. Tests should cover these cases. Disabling ReadFromDevice sends EnableItem(ToolbarIdReadCoeffs, false), and enabling it sends true. Import toggles all three load items. An unknown ID, or no arguments at all, reaches the base exactly once and sends no EnableItem.